Picking a catalog entry such as Radio from the side menu does not reliably switch the catalog. When a player or other page is stacked on top, or when the same entry is tapped a second time, the catalog for the chosen type does not appear. The menu should always bring up that catalog on top and close the flyout.

Right now a menu item with a CatalogType sets AppService.CurrentCatalogType, sends the "refresh_catalog" message and closes the flyout by setting IsPresented to false on the MasterDetailPage. But the catalog page only listens for that message while it is showing. If a player page sits on top, nothing reloads and the catalog never comes forward. So I'll take the CatalogViewModel from the page cache, pop its stack to the root, and call Init with the type directly instead of relying on messaging. Setting CurrentCatalogType myself would duplicate this, and I expect Init to set it, though I still need to check that.

The second-tap failure comes from the ListView. An entry that is already selected fires no ItemSelected when tapped again. The SelectedItem binding only writes to MenuSelected, so clearing the property does not clear the list. After handling the tap, I'll get the menu ContentPage, find the single ListView in its Grid, and set SelectedItem to null. This applies to both the catalog branch and the Open branch. The test should tap into a player, open the menu, and tap Radio. The screen should start with "== Radio ==", CurrentCatalogType should be Radio, and the flyout should be closed. It should then pass again on a second tap.